On Linux under Mono, routing a call never opens the caller's CRM page, because a URL cannot be shell-executed there, so the operator gets no CRM record. The page should open in the default browser on Unix as it does on Windows. The end-to-end tests should check that a routed call opens the right CRM page and increments the call count.

When a call is routed, the program calls Process.Start(webLink). That relies on the .NET Framework defaulting to UseShellExecute, which hands a URL to the default browser. Mono on Unix cannot shell-execute a URL, so the CRM page never opens. I'll branch on Environment.OSVersion.Platform: on Unix, start xdg-open with the link, and elsewhere keep the existing call. This is more targeted than changing how the Process is configured, and Windows behaves exactly as before.

To test it, I'll set BROWSER in ProgramRun to a stub that prints "Browser opened <url>". That way xdg-open's launch goes to the stub and no real browser starts. A new routing test needs the same first-run credential entry that ConnectionTests and CredentialsTests each write out, so I'll move that setup into ProgramRun.StartWithCredentials, with an optional dataHome for the credentials test. The routing test should check that the call count goes from 0 to 1, and that the CRM URL carries a ten-digit phone number whose first three digits fall between 200 and 987. It should also check that "Querying Customer... OK" appears before the program goes back to waiting.